Code elsewhere in the Infragistics.Win assembly that works with a UI element cannot ask that element to grow a size for touch mode, because only derived elements can do it. There is also no way to grow a single width or height, with padding, for touch. Both are needed so layout code can size things correctly when touch metrics are on.

Today UIElement exposes AdjustForTouchMode(Size) only as protected. It passes the element's AreTouchMetricsEnabled and the size to Touch.TouchUtilities.AdjustForTouchMode. Helpers in the same assembly that hold an element reference, but do not derive from it, cannot call it. Callers that need one extent must build a Size and pull one side back out, and they have no place to add padding. I am widening the Size overload to protected internal rather than public. That lets assembly code use it without adding to the public surface beyond what derived types already see.

I am also adding a single-extent overload that takes an extent, a width-or-height choice and a padding value. It forwards to the matching TouchUtilities overload with AreTouchMetricsEnabled. UIElement is already very large, so I am making it partial and putting the new overload in its own file instead of growing the main file. The class keeps the same base class and interface.

A test should cover both choices, width and height. It should check that the returned extent is at least the touch size plus the padding when touch metrics are on. It should probably also check that the extent comes back unchanged when they are off, though I need to confirm that TouchUtilities behaves that way.